The conversion tool does not always stop cleanly when something goes wrong. Closing the window during loading only works if the load succeeds. A failed table copy or a failed schema creation is reported, but the save goes on and can finish with incomplete data. The target path is never checked for write access before work starts. The source and temporary files can stay locked after a run. The conversion database connection should come from connection.xml, not a string built into the code. Every failure should stop the run and release its files.

Today `loadBGWorker_RunWorkerCompleted` checks `_execCancel` only in the branch where `_result` is 0. If the user asks to close while loading and the load then ends with any nonzero code, the handler shows the error, re-enables Execute and leaves the window open. The close request is lost. I want the close check first in the handler, before the result code is read, so a requested close always happens once the worker stops. After `Close()` it has to return, because the rest of the handler touches controls that are going away.

The write probe before the load tests only `_saveFileTmpPath`. A target that is read-only or locked is found only at the end, after the long load and save. I will run the same open-or-create-then-delete test over both paths in one loop, so the existing catch reports either failure up front. If the target does not exist yet, the probe creates it and deletes it again, as it already does for the temp path.

In the load phase, the finally block already drops CmdShell and deletes the temp copy. It never disposes `inputFilePath`, the stream over the source file, so a cancel or an exception can leave the user's backup locked. I will dispose it there, with a null check, since the exception may come before it is opened. I also need to fix the copy-loop comment, which should say that both streams are closed.

The save phase has three ways to carry on after a failure. `CopyMapData`, `CopyCameraArrangeData` and `CopyData` return a result that the table loop ignores. I will capture it and throw a `DataException` naming the table, so the save's existing error path handles it rather than going on to the next table. Whether that catch handles this exception as intended still needs a look. The schema-creation method shows the exception in a MessageBox and swallows it. I will keep the message and add `throw;`, so the save stops instead of copying into a partial schema. The finally block closes only `_SQLSvrConn`. If the SQLite connection stays open with a transaction pending, the temporary database file stays locked, and the temp file cannot be removed. Disposing `_SQLiteConn` there rolls back any open transaction and releases the file. `_SQLSvrConn` may never have been created if the failure comes early, so it gets a null-conditional close. `DropConvDatabase` still runs on every exit path.

`SQLServerConnectionOpen` builds its connection string inline. I will read the "Conv" entry through `DBConnection.GetConnectionString` and pass it through `SecureStringConverter.Decode`, which is probably how the other connections are handled. That entry has to exist in connection.xml.

A related fix elsewhere makes `CreateSPASDBconv` close its reader, so script errors come up, and set `Result` to success. The tests should assert that result after creating the procedures. They should also cover closing the form while the load worker is busy and check that the window ends up disposed whatever the load returns. Another case should feed a backup altered by extra SQL so that one table copy fails, and check that the save reports an error, leaves no target file and re-enables Execute. The message-box helper must also answer Yes, since closing during a run may ask to confirm.